In the tool-selection dialog, the local that holds the mine's selected tool index is called `flag`, which suggests a boolean rather than a choice of tools 0 to 3. That makes the branching on it hard to read. It should carry a name that says it is the tool in use, and the dialog's behaviour should not change.

The dialog gets the parent's `mine` component and copies `m_mine.usingUtil` into a local int named `flag`. It then compares that value against 3, 1, 2 and 0 in turn, and each branch picks Chinese or English text depending on `GameGlobal.g_statistics.m_Language`. The comment already says values 0 to 3 pick a tool and any other value blanks both labels, yet `flag` reads like an on/off switch. Anyone scanning the chain has to work out that it is an index into the tool set.

I'll rename the local to `util`, which matches the field `usingUtil` it comes from. I considered reading `m_mine.usingUtil` directly in each comparison, but one local keeps the repeated `else if` tests short and avoids touching the field more than once. The change is purely a rename: the comparison order, the strings and the fall-through for out-of-range values all stay as they are. The variable is local to this method, so nothing outside it needs updating. Any existing test of the dialog text for each tool value, and for an out-of-range value, should still pass unchanged.